The cycle statistics code, where each status share is computed as a record count over the number of measured parts, is cluttered with casts that change nothing. Readers are left wondering whether the casts prevent integer division. The code should read cleanly while every ratio stays a floating-point division, so the FailedToMeasure, NextCycle, OK, OutOfTolerance, Rejected and Trending values come out exactly as they do today.

In the switch on cycleStats.status.ToUpper(), each case casts both cycleStats.recCount and numOfMeasuredPart to Double before dividing. Only the cast on the numerator matters. Once the left operand is a double, C# converts the right operand implicitly, assuming numOfMeasuredPart is an integral or floating type. The division is therefore a double division either way, and the cast on the denominator is noise. I am dropping it and keeping the numerator cast. That cast is what actually blocks integer division, and keeping it makes the intent visible in one place. I am not casting only the denominator instead: that would also work, but the convention across all six cases is to lead with the numerator, and changing it buys nothing.

Edge cases are unchanged. With a double numerator, a zero numOfMeasuredPart still gives Infinity or NaN rather than an exception, exactly as it does now. The same kind of tidy-up belongs in the filter code, where null is assigned to the decimal? fields through redundant (decimal?) casts; a plain null assigns the same value. A test should pin down the arithmetic. Give it a status with a recCount that does not divide evenly into numOfMeasuredPart, such as 1 of 3, and check it still yields a fractional ratio rather than 0, for each status case.